On startup, Pair can record the settings migration as finished even when pair.xml was never written, for example when the save fails. The next start then skips the migration and the old settings are lost. The marker should only appear once pair.xml exists.

On startup the constructor calls Save() and then, inside a try that ignores IOException and UnauthorizedAccessException, writes the marker file whenever it is missing. The comment says that saving first means the marker implies pair.xml already holds the migrated settings. That only holds if Save() actually produced the file. If the save quietly produced nothing, perhaps because the folder is not writable yet or the write failed, the marker is still written. Every later start then treats the migration as done, and the old settings are never carried over.

I will add a check that `settings`, which is probably the pair.xml path, exists before writing the marker, and reword the comment to match. I could have Save() report whether it succeeded, but I would need to look at how it handles errors and at its other callers, such as the drag-end path. The file check keeps the change inside this one spot. A test should make pair.xml impossible to create and confirm that no marker appears and the migration runs again on the next start. A normal start should leave both files in place.